When a link between two items is removed in the model and the package is synced again, the link stays on the Jama side. The Jama client can create relationships but has no way to delete one, so a removed link never disappears from Jama. We want a resync to delete the corresponding Jama relationship, and to report failures per item. Otherwise the tool looks like it kept the link, and traceability in Jama drifts away from the model.

JamaRestApiClient has CreateRelationshipAsync. Nothing on the client or on IJamaRestApiClient issues a DELETE against the relationships resource. The writer is about to pass removed links along as references with an empty source, and the Jama connector needs a call it can make for them. Without a delete call, SyncReferencesAsync can only add relationships, never remove them.

I'll add DeleteRelationshipAsync(relationshipId, cancellationToken) and follow the shape of the neighbouring methods. It builds the URL by appending "relationships" and the id to ApiUrl, logs it when debug is on, and runs the authenticated DeleteAsync through _callLimiter. Cancellation has to propagate. That covers an OperationCanceledException thrown directly, and also one wrapped as an inner exception, so I rethrow both. A Flurl timeout becomes an OperationResult error with HTTPERROR_TIMEOUT. Any other failure is logged and its error body is read through OperationResult.ReadErrorContentAsync. I return an OperationResult and not an ApiResponse. The caller only needs success or failure plus an error message to add a SyncItemResult with SyncOperation.Delete, and it removes the relation from its cached item only on success. The method also has to go on IJamaRestApiClient so the connector and any mocks can reach it.

Tests should check four things. The request is a DELETE to relationships/{id}. A timeout comes back as an error result and is not thrown. A cancelled token throws and does not come back as an error result. An HTTP error with a Jama error body should end up with its message in ErrorMessage.